Several UI tests for the city building menus leak state into later tests. After a test opens the abyss, crusade or cross-arena screens from a building and then closes them, the building menu stays in its selected state. The next tap on the city is then taken as leaving that selection, not as the tap the following test meant. One crusade test also breaks when an earlier test has raised the player's VIP level and the configuration has no entry for that level. Each test should clean up after itself, so that tests pass in any order.

The abyss and crusade tests close their screens by tapping the Close or Quit buttons and then running the client until the frame and the fading frame are inactive. The cross-arena test deactivates MulServerPvpFrame in a finally block and restores the user's crusade data. None of them resets the BuildingMenuSelectFrame. The command post, or the arena building, stays selected, so the next test's first tap on the city only clears that selection. That makes the tests depend on their order. The menu frame already has CancelCrusadeSelectIfNeeded and CancelCrossArenaSelectIfNeeded. I'll call the matching one at the end of each test, after the close has finished. In the cross-arena test the call goes in the finally block next to the frame deactivation, so cleanup still runs when an assertion fails. The "IfNeeded" form probably makes the call harmless when nothing is selected. I'd like to confirm that, because a test may close early.

I could make every test tap the city once more to clear the selection. That relies on input timing and on knowing which tap counts. Calling the cancel method directly is clearer and states the intent.

The crusade bonus test sets up a configuration with a crusade bonus. The crusade screen probably looks up the VIP entry for the user's current vipLevel. If an earlier test raised that level and no PBVipConf exists for it, the lookup fails. I'll read the current level from ViewUser.vip.vipLevel inside the Configure callback and add an empty PBVipConf for it when none exists. This keeps the test working whatever the VIP level is, without resetting a value other tests may depend on. What matters to pin down is that running these tests in sequence, in any order, leaves the building menu with no selection and passes.